Tidy up the vote-tallying code in the election server. Several methods declare a temporary variable only to cast a hashtable key or value and use it once. The same needless string casts on key lookups also appear in sibling classes. The code should read more directly, with election behaviour unchanged: opening, voting and closing must work exactly as they do now.

In open, the code walks the old keys of votes, casts each with `as string` into temp, and sets that key to 0 in a fresh Hashtable. In close, each lookup is `votes[e.Current as string]`. In vote, it reads the count into a local v and then writes v + 1. The Hashtable indexer takes object, so the casts on lookup keys do nothing. The candidate names are stored as strings, so indexing with e.Current finds the same entry. Worse, if a non-string key ever got in, `as string` would yield null and the indexer would throw, so passing e.Current is the more direct form. I keep the `as string` where a string is really needed, which is the putCandidate argument.

The same cleanup fits the other server classes: the sibling election class, the setup reader's electionName temporary, and displayElections. The unboxing `(int)` casts stay, because the counts are boxed ints. vote still checks `votes[candidate] == null` before incrementing, so an unknown candidate still throws UndefinedCandidateException. Tests should check that reopening resets every candidate to zero, that repeated votes increment correctly, and that closing reports the winner and per-candidate totals as before.